The demo quota cards and the demo reset editor expect a roster account to report what kind of login it holds, and to hand back a copy of itself to put back in its row after a reset edit. Account provides neither today. Accounts should answer both, without changing what the roster file stores.

Today Account exposes Detail and WorkspaceDisplay, and Parse throws for any auth_mode other than "chatgpt". The AuthMode enum sits in the bridge/cache file. The demo card code checks row.Account.Type == AuthMode.Chatgpt to decide which cards get the two Codex example lines, so Account needs a Type. Because Parse only ever accepts ChatGPT logins, I make Type a constant getter that returns AuthMode.Chatgpt instead of storing a field. I mark it [ScriptIgnore] so it does not end up in the serialized roster. The enum describes roster accounts, so I move it next to Account, with a doc comment, and drop it and its header mention from the cache file.

The reset editor wants a copy of the account that carries the five-hour known, source and reset time. Usage lives on the row, not on Account, so I do not add fields that would duplicate it. WithFiveHour takes those arguments, ignores them, and returns a MemberwiseClone. That copy is shallow, which is probably fine if the members are strings, but I still need to check that. A test should pin three things: a parsed account reports AuthMode.Chatgpt; WithFiveHour returns a different instance with the same Id, Email and DisplayName; and Type is absent from the JSON output.